Calling DeleteChild with null on an AUTOSAR domain object is meant to clear all of its children, but today it only clears the first one. On the ECU-instance-style class with ShortNameFragments, LongName, Desc, CommControllers, Connectors, DltConfig, DoIpConfig and so on, a null call empties ShortNameFragments and leaves everything else attached. Many other implementation classes have the same problem. Passing null should detach every child member and collection. Deleting one specific child should keep working as it does now: remove only that child and stop. Callers depend on the null form to tear down a whole subtree.

The DeleteChild method in this class is a long chain of guards. Each guard has the form "objectToBeDeleted == null || member matches objectToBeDeleted". The single-valued members are compared with ==. The collections are checked with Contains after a cast to the element interface. The null half of each condition is there so that a null argument falls through every block and clears everything. Every block ends in an unconditional return, though. With null, the first block always runs: it calls ShortNameFragments.DeleteChild(null) and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ClientIdRange, CommControllers, Connectors and the rest are never reached. The "delete all" form therefore quietly does almost nothing.

The smallest change that matches what the guards already intend is to make the return conditional: return only when objectToBeDeleted is not null. A specific deletion still stops at the first member that matches, so it behaves exactly as before. A null deletion now runs every block in order, nulling each property and forwarding null to each collection's DeleteChild. I considered a separate up-front branch that clears everything and returns. That would duplicate the member list and could drift from the guard chain whenever a member is added. Editing only the return keeps one list of members per class, and the same one-line change can be applied to every class with the same pattern.

That pattern shows up in many other implementation classes: annotation-like types with Label and AnnotationText, timing, DHCP, compu-method, choice-item and def-item classes. A few of them chain blocks with else or else if instead of return. There the else also stops a null call after its first block, so the else has to go and each block gets the same conditional return. The blocks of this method that come after Partitions need the same treatment. The last block of each method can keep having no return.

Some edge cases need checking. For collections, the null path depends on each collection's DeleteChild(null) clearing all of its entries. I still need to confirm that behaviour in the collection implementation. For single-valued members, assigning null already detaches the child, as the comment on LongName says, so running those setters on an already-empty member should be harmless. For a non-null argument whose type does not fit a collection, the "as" cast gives null before Contains is called. That matching behaviour is not touched by this change.

Tests should fill an instance with ShortNameFragments, LongName, Desc, CommControllers, Connectors, DltConfig and a few later members. After DeleteChild(null), every property should be null and every collection empty. A second test should delete one specific child, such as a single Connector, and check that only it goes while the other members and collection entries stay. Similar null-deletion tests should cover at least one of the classes that used the else form.